In the hosted cheat menu, "Change Stat(s) for …" does not work. The value menu needs a buff prefab that carries the stat changes onto each chosen monster, and the host never supplies one. Picking a stat and a value should raise that stat on the monster, for example Attack +5, without a visible extra buff icon. This lets the combat cheat test cover every cheat it names.

The host builder fills in the cheat menu's prefabs: it sets MonsterMenuItem and lays out each sub-menu's lists so they show beside it, under the cheat menu. It never sets ValueMenu.StatChangerBuff, which is probably why the stat cheat has nothing to put on the monster. The cheat expects a Buff whose PassiveStatChanger holds the modified stats. So I'll build a cached prefab, "CheatStatChanger", following the same lazy pattern as monsterMenuItemPrefab. It gets a Buff with a fixed ID, a name, BuffType Buff and MaxStacks 1. All three icon fields use UiPrefabBuilder.BlankSprite so the HUD has valid sprites but shows nothing. I add a PassiveStatChanger with AuraType Self so the change stays on its own monster and doesn't spread to allies.

I picked ID 3990 to keep clear of other host-made IDs such as the boons at 4900–4903. Whether it collides with real buff IDs, or has to be registered in the WorldData's Referenceables the way the boons are so a saved run can find it again, still needs checking. MaxStacks 1 assumes the cheat reuses the existing buff for repeated changes rather than stacking new ones; I should confirm that too. The combat cheat test should pin this down: pick the current monster's Attack, choose "5", and assert Stats.Attack.ValueInt rises by exactly 5.